The MFI service wrapper has no way for callers to ask the MFI client to provision a server operation. The underlying client can do it and reports the outcome through a success/error callback, but the wrapper's service interface does not expose it. Add a reactive operation to the service interface that emits once and completes when provisioning succeeds, and fails with the library's usual MFI exception when the client reports an error. The fake/default service implementation should also support it.

Today the wrapper exposes operations like GetSeInformation as observables built with Create. Each one calls into Felica.MfiClient inside a try/catch, forwards any synchronous exception to observer.OnError, and returns an empty disposable. Callback-based client calls use small private adapter classes, such as CardAccessEventCallbackImpl, that derive from Java.Lang.Object and implement the binding's callback interface. Provisioning a server operation takes an IServerOperationEventCallback with OnSuccess() and OnError(int, string). No adapter exists for it, so I am adding a private ServerOperationEventCallbackImpl. It holds an Action and an Action<int, string>, and its AsBinder returns null, which is probably how the other impls do it too; I still need to check that.

ProvisionServerOperation returns IObservable<Unit> because success carries no data. On success it emits Unit.Default and then completes. On error it raises MfiException(id, BaseMfiEventCallbackErrorMessage(id, message)), so the message is built the same way as elsewhere in the wrapper. Anything thrown synchronously by the call itself still goes through the existing catch. I am not attempting cancellation because there is no client API for it. The interface needs the new member with a doc comment, and the base/fake service gets a virtual version that returns Observable.Return(Unit.Default) so subclasses can override it. A test should check that success produces exactly one value and then completion, and that an error callback produces an MfiException carrying the id.